When the client starts, add-in files in the AddIns folder are loaded in whatever order the directory listing returns. Menus from several add-ins then appear in an unpredictable order, and the Enterprise add-in's menus should come first. Startup should load add-ins in a deterministic order by file name.

Startup currently does a foreach over Directory.GetFiles on the AddIns folder with "*.addin" and calls AddInTree.Load on each file in the order returned. That order is not guaranteed. Each addin contributes menu nodes, including the new 033 Message menu, so the top-level menu order probably depends on load order and can differ between machines or runs. The file names are numbered, with 000.Enterprise.addin first, so sorting by name is enough to make its menus come first.

I'll collect the paths into an array and call Array.Sort with StringComparer.Ordinal before loading. Ordinal rather than culture-aware comparison keeps the result the same regardless of the machine's locale, and the zero-padded numeric prefixes sort correctly as plain strings. A test should check that the main menu's first items come from 000.Enterprise.addin after initialization.